In the timer manager, AddTimer and RemoveTimer name their key parameter `str`. The XML doc comment describes it as a key, and ContainsTimer already uses `key`. The vague name makes the call sites and IntelliSense harder to read. The parameter should be renamed to `key` everywhere in these two methods so the API reads consistently. Behaviour must not change.

AddTimer(string str, Timer timer, bool isReturn) checks _timerDict for the key. If the key is already there, it never adds the passed timer. It either extends the existing timer's LeftTime by its Duration or, when isReturn is set, resets LeftTime to Duration. If the key is new, it adds the timer to both _timerDict and _timers. RemoveTimer(string str) looks the timer up, removes it from _timers if it is present, and removes the dictionary entry. The summary already describes this value as a key that only guarantees uniqueness. ContainsTimer takes `key`. The odd name is therefore just an inconsistency.

I'll rename the parameter and the doc tag to `key` and leave the logic alone. The redundant second ContainsKey check in RemoveTimer stays untouched, because this is a pure readability cleanup that matches the other renames being done in the project. Callers pass the argument positionally in the usual case. Callers that use the named argument `str:` would break, so I still need to search for that. Behaviour is identical, so a test only needs to confirm what already holds. Adding a duplicate key extends or resets the existing timer and ignores the new one. Removing a key takes the timer out of both collections.